In this skinned label-style control, reading Text back always gives an empty string, even though the caption set through it shows on screen. Data binding, designer serialization and callers that read the caption break. Text should return the current caption. Separately, a disposed control stays subscribed to SkinManager theme changes and should stop receiving them.

Right now the Text getter hard-codes string.Empty, and a comment admits that reading Text does not return what was set. The setter pushes the value into m_label, so the real caption already lives in m_label.Text. Returning that is the obvious fix. I'd rather not add a separate backing field, since it could drift from what the label shows. The property is marked Bindable and DesignerSerializationVisibility.Visible, so an empty getter probably makes the designer and bindings lose the value. A test should set Text and read it back, and also check that an empty or null value round-trips the way the label normalizes it.

The constructor also subscribes OnSkinThemeChanged to Get.SkinManager.SkinThemeChanged, a long-lived manager, and never unsubscribes. That probably keeps disposed controls alive and calls them after disposal. Hooking Disposed to remove the handler fixes it. A test should dispose the control, raise the event and confirm the handler no longer runs.